The wizard dialog and several other dialogs (email registration, the WD email prompt, feedback) cannot be opened in the Visual Studio Windows Forms designer. Their layout code is a compact hand-written block that the designer cannot read. Anyone who needs to move a control, fix a localized layout or add a field has to edit code and resource files blind. The goal is for each of these forms to open and round-trip cleanly in the designer. At run time they should look and behave exactly as they do now: same controls, resources, buttons and handlers.

Today `InitializeComponent` in the wizard form builds every control with an object initializer that sets only `Name`, plus `ForeColor` for the error label and `DialogResult` for Cancel. It wires the two Browse buttons and the Back button with anonymous delegates. It fills the two panels and the form with `Controls.AddRange`. Resources are applied through a recursive `Apply(Control)` helper that walks the control tree and calls `ApplyResources` by each control's name, and only then applies `"$this"`. After that it gives the header label a 10pt bold font in the form's font family and sets the accept and cancel buttons, a fixed dialog border and no maximize or minimize box. That works at run time, but the designer's code reader only understands plain statement-per-property serialization. Initializers, anonymous methods, a recursive helper, `AddRange` with array literals and the chained `MaximizeBox = MinimizeBox = false` are all things it can't interpret, so the form fails to load visually.

I'll rewrite the method in the shape the designer itself emits, inside the usual generated-code region. It creates fully qualified controls, suspends layout on the form and both panels, and gives each control its own block: `resources.ApplyResources` with its name, then any explicit property, then `Name`. The form block applies `"$this"`, adds the children one by one, sets the dialog properties individually, and resumes and performs layout. With everything fully qualified, the `System.Drawing` import is no longer needed.

I could keep the `Apply` helper and just tidy the rest, but the designer would then drop it on the next save, and the nested panel children would lose their resources silently. So the helper goes. Each of the eight panel children (`mLeftLabel`, `mLeftTextBox`, `mLeftBrowseButton`, `mRightLabel`, `mRightTextBox`, `mRightBrowseButton`, `mNameLabel`, `mNameTextBox`) needs its own explicit `ApplyResources` call, and I need to make sure none is missed. The anonymous delegates become named handlers: `mLeftBrowseButton_Click` and `mRightBrowseButton_Click` call `Browse` on their text box, and `mBackButton_Click` calls `ShowPage(false)`. The existing `mNextButton_Click` is hooked up the same way. I'll also write the null check on `path` in the constructor as an explicit conditional. It behaves the same and reads consistently with the rest.

One ordering detail needs a look. The header font is now built from `this.Font.FontFamily` before `"$this"` resources are applied, whereas before it ran afterwards. If the resx sets a form-level font, the header's family could change, so I should check the resource file for that. The explicit header font and error colour still come after the label's own `ApplyResources`, so they keep overriding whatever the resx holds for those controls, as before. Control order in the collections stays the same, which matters for z-order and tab order if those aren't set in resources.

The same conversion applies to the other dialogs: the registration form (including its `TextChanged` hookups to `EnableOK` and its bold header label), the WD email form and the feedback form, each with the matching import cleanup. Their resx keys must still match the control names, which they should since the names are unchanged.

To verify, each form has to open in the designer without errors and save without rewriting anything unexpected. At run time, every control should show its localized text and position, including those inside panels. The Browse buttons should fill the right text box, Back should return to the first page, Enter should trigger Next, and Escape should close with Cancel. When no path is passed, the left text box should start empty.